The results form no longer compiles. `Color` and `UITheme` are ambiguous here, and the fix-button check refers to a `MagicMode` member that doesn't exist. The form should build again and still keep the fix button disabled in audit-only mode, even when fixable issues exist.

This form imports both `Autodesk.Revit.DB` and the WinForms and drawing namespaces. So `Color` resolves to both `System.Drawing.Color` and Revit's `Color`. `UITheme` is probably reachable under more than one namespace now as well. `showFixBtn` compares `_settings.Mode` against `MagicMode.DetectionOnly`, but the audit-only member is `AuditOnly`, so that line fails too. I could fully qualify every `Color` and `UITheme` use in the form. File-level using aliases pointing at `System.Drawing.Color` and `FentaRel.Helpers.UITheme` fix it in one place and leave the layout code alone.

The gate keeps its meaning. The button shows only when `fixableCount > 0` and the mode is not audit-only. The comment above it still says "DetectionOnly mode", which I could reword. The other UI forms need the same aliases, and one needs a `View` alias. The command that opens this form compares `settings.Mode` against the wrong enum and must use `MagicMode.AuditOnly` too. A test should pin down that in audit-only mode the button stays disabled despite fixable, not-yet-attempted issues. In other modes it should appear whenever that count is positive.